Landing on an object whose name contains "Ground" but whose tag is not "Ground" marks the player as grounded. Walking or jumping off it never clears that state, so the player can jump again in mid-air. Leaving ground should be detected the same way landing is.

Right now OnCollisionEnter2D treats a collider as ground if it has the "Ground" tag or if its name contains "Ground". It then sets isGrounded to true and clears the IsJumping animator flag. OnCollisionExit2D checks only the tag. So an object that counts as ground only by its name sets isGrounded but never resets it. The player probably keeps jump ability in the air, and the audio loop reset (thisSource.loop = false) is skipped too. The comment in the enter handler even names the mismatch.

I could require the tag in both places. That would break existing level objects that count as ground only by name, so I make the exit check match the enter check instead, and update the comment. The "parent" handling in the exit branch now runs for name-matched ground as well, which looks intended but is worth a check.

A test should leave a name-only ground object and confirm isGrounded goes false. Tagged ground should still behave as before.